Appointments brought down from the web server come into the local database with no delivery address, group, pricelist or status. The appointment view also never shows its Type and Serie. Importing a customer whose collaborator has no local row crashes the import. Synced appointments should keep these values and import cleanly, so offline users see the same data the server has.

Apply currently copies Tasks, DeliveryAddress, Pricelist and Group from the row, but it never copies Type or Serie, so those properties stay at their defaults. The path that converts a remote appointment into local rows has two problems. It builds the customer with Color taken from a Find on the Collaborator table, followed directly by .COLOR. When the collaborator id has no local row, Find probably returns null and the import throws. I want a missing collaborator to give a null Color, not stop the sync, so I use a null-conditional there. The local appointment row sets Customer, Distance, DoDate and the others, but it leaves out DeliveryAddress, Group, Status and Pricelist, so they are lost on every sync.

I fill DeliveryAddress from Row.DeliveryAddress.OID, and Group and Pricelist directly. The remote row has no status field, only Canceled, so I map it to AppStatus.Canceled or AppStatus.Active and cast to int. I do not invent other states. Row.DeliveryAddress is dereferenced without a null check, so I still need to look at whether the server can send an appointment without an address. The Customer and Address Apply methods change alongside this so they can read a web-only row. A test should import a remote appointment with Canceled set true and then false, and with a collaborator that has no local row. It should check that Status, DeliveryAddress, Group, Pricelist, Type and Serie come through.